When the container is started from a folder other than its own, for example through a shortcut, the module scan looks in the working directory. It finds none of the module executables that sit beside the program, so the available blocks are missing.

Separately, an init.dat that has no Global element, or no utctime attribute on it, does not produce the existing "missing main settings" message. Instead it fails outright.

Modules should always be found below the program's own folder. A settings file without the global part should show the message and then start the clock in UTC, the same as when there is no init.dat at all.

Today `Custom.GetTypes` collects files matching "CYVENIA.Meteo.D????**.exe" from `Directory.GetCurrentDirectory()` and every subfolder below it. That works when the program is launched from its own folder. Launched from anywhere else, the scan walks the wrong tree and returns only the built-in `VirtualBlock`. The class already computes `EntryDirectory` from the location of its assembly, so the program's folder is known; the scan simply ignores it. I will make the scan start from the add-in directory instead, which is presumably based on `EntryDirectory`. I still need to check how `AddInDirectory` is derived, because the tests rely on it following `EntryDirectory` at call time.

One alternative is to reset the working directory to the program folder at startup. I don't want that, because init.dat is still read relative to the working directory and that lookup should stay as it is. So only the module lookup moves, and the collection attribute on the tests stays for the sake of init.dat.

In `LoadGlobalSettings`, the handler catches only `XPathException`. When the Global node is absent, the lookup yields null, and dereferencing `node.Attributes` throws a `NullReferenceException` that escapes the handler. A missing utctime attribute fails the same way at `.Value`. I could add explicit null checks. But the message box is already the single place that reports missing settings, so I'd rather widen the catch with an exception filter for just these two types and let anything else propagate.

In that handler I also set `TypeOfTime` to UTC. Without that, the clock would start with whatever value the field happened to hold, rather than behaving as if there were no init.dat.

The tests need the scan's root to be controllable. `EntryDirectory` is a private static, non-readonly field, so the fixture can set it by reflection to the temporary root and put the previous value back in `Dispose`. The restore matters because the field is static and shared with other tests.

The scan test should prove that the working directory no longer matters. It will switch into a subfolder called "elsewhere" to mimic a shortcut launch, and copy the files into the root by full path. The first assertion keeps its meaning. A DLL named like a module, and an exe whose name doesn't fit the D???? pattern, must not be picked up, so only `VirtualBlock` comes back. After a matching exe is placed in a "modules" subfolder of the root, its described class appears and the test class itself does not. `Dispose` restores the working directory before deleting the root, so leaving "elsewhere" as the current directory is harmless. `RestoredPort` still checks for its module relative to the working directory, which is the root in those tests, so only its comment needs to change.

The new settings test writes an encrypted init.dat containing just an empty Settings element, loads it, and calls `LoadGlobalSettings`. Because `MessageBox.Show` is modal, a WinForms timer running inside that modal loop looks for an open form titled "init.dat", records that it appeared, and closes it. The test then asserts that the message was shown. It also reads the panel's private `_dateTime` and checks that its `TimeType` is UTC, which pins down both halves of the fix. Like the others, this test needs a display.